When a user clicks Cancel in the remote registration wizard and answers Yes to "Are you sure you want to cancel without registering?", the wizard can still stay open. This happens when a field on the current page fails validation. Answering Yes should always close the wizard, and answering No should keep it open. A test should cover both answers.

The closing handler in the wizard only acts when bAllowClose is false. It shows the XtraMessageBox confirmation and sets e.Cancel to true when the answer is not Yes, but it never clears e.Cancel. If the close arrives already cancelled, probably because a field failing validation sets it before this handler runs, a Yes answer leaves that flag in place and the form stays open. I'll assign e.Cancel directly from the comparison with DialogResult.Yes, so Yes clears it and anything else sets it. I'll add a comment saying why. I'm not suppressing the validation itself, because the confirmation is the user's explicit override and should decide the outcome on its own.

For the test, I'll create frmRemoteRegistrationWizard by reflection with a PriroVo4TerminalPack type, a client and a password, then show it and find the "cancel" button inside wizardRegistration. The test answers "No" first and checks the form is still visible, then answers "Yes" and checks it is closed. It uses ToolWindow.WhenDialog to click the matching dialog button, stripping '&' from button text. It runs on the UI thread and aborts the client at the end. This needs System.Linq.